The label control that paints wrapped text with extra gap between lines is named ArticleFilter, and its spacing setter is called atp. Neither name says what the control does. Give the type and the setter names that describe them, so the notification popups that use it read clearly.

Today NotificationPopup declares label1 as an ArticleFilter, builds it with the components container, and calls label1.atp(5) to set a 5-pixel gap between wrapped lines. The class's own doc comment says it is a Label that paints text wrapped to its width with a pixel gap between lines. atp stores lineSpacing and invalidates the control. Both names are unclear, and a reader of the popup setup code cannot tell what atp(5) does. I am renaming the type to LineSpacingLabel and the method to SetLineSpacing, which matches the comment. The behaviour stays the same: the constructor still adds itself to the container, and the setter still stores the value and invalidates.

I could have added well-named wrappers and kept the old names. That would leave two names for the same thing. A straight rename is cleaner because the class is sealed and only used in a few places. NotificationForm's messageText needs the same update, and I should search the project for any other uses of ArticleFilter or atp. A designer-file reference that is missed would break the build. That breakage is the real check here. A quick test could also confirm that calling SetLineSpacing still changes the spacing the label paints with.